Screen size, font sizes and message-window geometry are written as bare numbers all through the game. The 800×600 screen, the 80-pixel and 18-pixel fonts, the 200-pixel message window and its five visible lines all appear as literals. They are repeated in the font loaders, the centering math, the message drawing loops, the map view clamping, sprite bounds and the window setup. Changing any of them means hunting down every copy, and a missed one breaks the layout without warning. These values should each be defined once and used everywhere, with the game looking and behaving exactly as it does now.

In this file the big and small font loaders get their sizes from string concatenation with the literals 80 and 18. The same 80 and 18 then show up again when the stage-clear, game-over and stage-start messages are centered, as in `(Util.WINDOWSCREENWIDTH - str.Length*80)/2`. The message window is blitted at `Util.WINDOWSCREENHEIGHT-200`. The text loop runs `i < 5` and places each line at `i*fontwidth*1.5` below that same 200 offset. So the font size is encoded twice, once at load and once in the centering, and nothing ties the two copies together.

Screen size is already partly named. This file uses `Util.WINDOWSCREENWIDTH` and `Util.WINDOWSCREENHEIGHT` for centering. Elsewhere the literals 800 and 600 are still scattered around: bitmap creation, the window `ClientSize`, the map `DrawContext` screen size and clip rect, the camera clamp, sprite bouncing, the red overlay polygons, the score right-alignment and the text wrap width `800 / this.fontwidth`. Those should use the Util constants too, since those already exist.

Font widths and message-window geometry are game-specific layout rather than generic window utilities, so I am putting them in a separate `CornerCrashDefine` class with `BIGFONT_WIDTH`, `SMALLFONT_WIDTH`, `MSG_WINDOW_HEIGHT` and `MSG_WINDOW_LINECNT`. I could add them to Util instead, but keeping them apart makes the distinction clear. They need to be integers, because they are used in integer arithmetic, in string concatenation and as loop bounds. For the loader strings, concatenating an int constant produces the same text as before, "mem:msgothic.ttc, 80, 0, 0".

Some numbers I am deliberately leaving alone. The stage-clear and game-over vertical offset `WINDOWSCREENHEIGHT/2-40` is probably half the big font, but it is written as 40, not as 80/2. I leave it as is rather than guess at its intent. The `300` in the camera's basey calculation looks like half the screen height, but it isn't in my scope this time, so I'll just note it. The 24-pixel main font is set elsewhere and I keep it unchanged. The line spacing factor of 1.5 also stays a literal.

The same line count has to agree across files. The message-processing code that trims the first line when `linecnt >= 5`, the drawing loop there, and the wrap check must all use `MSG_WINDOW_LINECNT`. Otherwise a window sized for N lines could scroll at a different N. The title screen's `smallfontwidth = 18` should read from `SMALLFONT_WIDTH` for the same reason. The comments that give worked pixel values, such as 412 to 556 or x = 64, stay accurate only as long as the constants keep their current values.

For verification, the rendered output should be pixel-identical. That means the same message window position, five lines at the same y coordinates, the stage messages centered where they were, and map clamping and sprite bounce at the same edges. A reasonable check is to assert the constants' current values (80, 18, 200, 5, and 800×600 in Util). Then confirm that centering computations such as the stage-start x and y give the same numbers before and after, and search the project for any remaining bare 800, 600, 80, 18 or 200 in layout code.